JobAttachmentUploadView builds its layout in code, so its list of items and its pending-uploads label cannot be found by name. JobAttachmentUploadPage needs to look them up by those names to set the list's row template and tap handler and to show the label.

The view builds gridRoot, the button bar and the other controls in C#. Nothing registers listViewItems or labelPendingUploads in a name scope. A page that calls FindByName on this view probably gets null back, so it cannot wire the row template or tap handler, and the label stays hidden. With a XAML view, the XAML loader would register x:Name entries. Here the tree is created by hand, so I have to do that registration myself.

Before setting Content, I reuse any name scope already attached to the view, or create a new NameScope. Then I register the two controls under the exact names the page uses. Reusing an existing scope avoids dropping names some other path may already have set, and because NameScope and INameScope both come from Xamarin.Forms.Internals, that namespace has to be imported. I could instead expose the controls as public properties. But the page already looks them up by name, so registering the names keeps the page unchanged. A test should build the view and check that FindByName returns the same list and label instances for both names.